After winning a fight in the test town, the dropped beat should appear in the treasure window over the hidden field, and nothing else should interrupt that. The two slime enemies (Shrubs and BigPython) probably sit too close to the player's path and to each other. They need more room so post-combat flows can be tested reliably.

The town map places two slime field enemies, one for each troop (CombatScene.ShrubTroop and CombatScene.BigPythonTroop). They sit symmetrically at x of 4 and -4, at y -16. Each uses NoIdleMovement, ChaseNoPathReactive and ReturnToPatrolArea, so once the player is in range they chase straight at them. The combat test is gaining steps after victory: wait some frames, press Submit, then check that the treasure window is active and shows "Venom Tune". With the enemies this close, the second slime can probably react and reach the player during that window, which would start a new encounter and spoil the check. The treasure window is also being moved out from under the field root in another file.

The least invasive fix is to spread them out to x of 6 and -6 and push them down to y -18. I'm not changing their behaviour components or troop setup, because the chase behaviour itself is what other tests rely on. I'll keep the symmetry, so either enemy can still be reached deliberately. The extended victory test should pin this down, and it must end with Engine.Errors empty.